The filter view names its refresh hints differently from the UIRefreshHintFlag enum. It uses names like "available saved filters", "selected saved filter" and "updated … dropdown", while the enum uses RefreshSavedFilterSelect, RefreshIssueType and similar. Because of this the view cannot express which parts of the UI to refresh through the shared flag type. The view's names should work as members of UIRefreshHintFlag and mean exactly the same bits as the existing Refresh* flags. That lets both vocabularies be used interchangeably without duplicate bit values drifting apart.

UIRefreshHintFlag is a uint flags enum. Each Refresh* member owns one bit, for example RefreshSaveButton at 0x00200000, RefreshOKButton at 0x00400000 and RefreshSavedFilterSelectedItem at 0x00800000, and a final member sets all 32 bits so that any flag tests as set. The filter view refers to the same concepts by its own names, such as the type, area, milestone and label dropdowns, the priority and deadline operators, the show-active/resolved/closed toggles, and the delete, reset and save buttons. Right now those names do not exist on the enum, so the view's code cannot use the shared type directly.

I will add the view's names as aliases on the enum, each assigned from the matching Refresh* member and not from a fresh hex literal. That way an alias can never drift from its canonical bit. Each one is a true synonym: ToString and HasFlag will treat the two names as the same value. Making new bits, or a separate enum with conversions, would double the bookkeeping. I have to map each one carefully. UI_UPDATED_AUTHOR_DROPDOWN corresponds to RefreshCreatedBy, UI_UPDATED_IS_NOT_VISIBLE_TO_ALL to RefreshHideIssuesNotVisibleForAll, and UI_UPDATED_SHOW_TO_APPROVE to RefreshIssuesIHaveToApprove. RefreshOKButton gets no alias.

One edge case is that Enum.ToString for a value with two names picks either one, so any code that logs flag names or parses them back could produce different text. That usage probably needs a look. The view's call sites in the other files will switch over to these names. A test should assert that each alias equals its Refresh* counterpart and that every alias is a single bit.